The end-to-end test for the trade server only starts the host, checks that the startup output reports "Брокеров из БД\t: 3", and kills it. Nothing checks that the services the host publishes over remoting answer a real client. Nothing checks that the example trading terminal can log in against the running server. A broken service registration, config entry or login path would pass unnoticed. The suite should start the server once and check three things: the startup, a published service answering a call from outside the process, and the example terminal completing a full login with the demo carrier.

The current test builds a ProcessStartInfo for mono TradeServer.exe in the 009_TradeServer output folder and redirects stdout as UTF-8. It reads lines until it sees "Сервер запущен", collecting everything before that line. Then it kills the process and asserts that the line came and that the broker count appears. The server lives only for that one check. So the only thing under test is that the host boots and the registry loads from the TIS database. The remoting endpoints it publishes are never called.

I want more tests against the same running host, and starting mono and loading the registry for each one would be slow. It could also fail when a second instance tries to bind the port the first still holds. The natural fit in xUnit is a class fixture. It starts the server in its constructor and reads stdout up to the ready line. It keeps the collected text, now including that line, so the startup test can assert the output ends with "Сервер запущен" plus a newline. It kills and disposes the process in Dispose. The old fact becomes two asserts on the fixture's output. If the server dies before the ready line, ReadLine returns null, the loop ends, and the EndsWith assert fails with only the end of the output in the message. That keeps only part of the diagnostic the old test gave.

I also need to run a second program, the example terminal under 004_X509Client/example. So the process launch should not be hard-wired to the server. I'll turn it into a static helper that takes the project folder and the mono arguments. The fixture and the terminal test then share the same working-directory convention.

Calling a service needs a client TCP channel in the test process. Registering a channel twice throws. The xunit runner may also create the fixture again for another class later. So I register a TcpClientChannel only when ChannelServices.GetChannel("tcp") finds none. A small generic getter wraps Activator.GetObject against the server's endpoint, so each test just names the interface and the .rem URI. For AddressTrade I pick a call that needs no login and has a known answer against the seeded database. GetOrderOwnerInfo for ARM1 with order 999999 should return false, with a name starting "Заявка 999999 не найдена". That shows the host published AddressTrade and that it read the TIS database named in TradeServer.exe.config. It does not depend on what other tests put in the tables.

The terminal test runs the example with ARM2, broker2, pwd2, PIN 12345678 and demo, so it uses the stub carrier. It reads all of stdout, waits for exit, and asserts exit code 0 with the output as the message. It then checks for "Вход: B002 Брокер 2" and "Шаг торгов". Together these show that the login over OrdersTrade resolved the broker and that a decrypted message came back. The example must build into its own bin/Debug/net48 folder for the path to resolve. The in-process TradeAddress and OrdersTrade tests probably connect ARM2 through the registry too. I still need to check that those logins do not clash with this terminal's session on the shared server.

What the tests should pin down: the server reaches its ready line with three brokers loaded; AddressTrade is reachable remotely and reports a missing order in words rather than by throwing; and a real client process completes a demo-carrier login and gets a trade-step message. Everything shares one server process that the fixture tears down at the end.